Several game test classes each declare their own private shortcut to the running game's incremental state. One calls it Incremental and another calls it State, while others spell out Game.Instance.Incremental inline. The same goes for tapping the planet, which is written differently from class to class. The tests should reach these through one shared way from the common test base, so they read consistently and stop repeating the same plumbing.

In this test class, a static Incremental property wraps Game.Instance.Incremental. The class uses it in two places: to find the Workplace1 building after the start tutorial, and to read NextAge().Notification in the assertion about scheduled Android notifications. Sibling classes repeat this pattern. ProgressionTests names the property State. SaveSettingsAndPhotoTests names it Incremental. TutorialAudioAndTimelineTests writes the full path inline and also has its own TapWorld helper. Moving a single State accessor into the GameTest base, probably alongside a TapPlanet helper, removes the duplication and settles on one name.

I am choosing State over Incremental because ProgressionTests already uses it, and a name like Incremental reads oddly next to the IncrementalState type. For this class, I delete the local property and switch both uses to State. Nothing about behaviour should change. The accessor still has to resolve to the live Game.Instance.Incremental after a Restart, so it must stay a property rather than a cached value. The existing tests passing unchanged is the check that nothing broke.